On the arc stakeout screen, a clockwise arc labels the side the wrong way round. A point inside the arc is called an outer offset, and a point outside is called inner. Surveyors following that label move the wrong way. Clockwise arcs should name inner and outer the same way anticlockwise arcs do.

Today the arc branch gets `offset` from `GetShortestDistanceToArc(arcPoco, stakeoutNavigation.CurrentPoint)`. It then chooses the label by `arcPoco.Direction`. When the arc is `LineDirection.Clockwise`, a negative offset sets `text_outer_offset` and any other value sets `text_inner_offset`. The comment justifies this by saying the meaning of the sign depends on the turning direction. That reasoning is wrong. The value is the distance from the centre less the radius, so its sign shows inside or outside whichever way the arc turns. Negative is inner on both arcs. So I swap the two labels in the clockwise case and rewrite the comment to say so.

The anticlockwise branch probably already names a negative offset inner, but it still needs a look. If it does, both branches end up alike. I still keep the direction check rather than fold it away, to leave the fix small. The zero case stays with the non-negative side, which is now outer.

A test should pin down the label on a clockwise arc. It should stand a fix at a known point inside the arc and check that the screen shows the inner text, then a point outside and check it shows outer. An anticlockwise arc should give the same results.